Turret ammo readouts get mixed up between players. Someone holding a sentry pack of the same model as a teammate's placed sentry is shown that teammate's turret ammo instead of their own pack. Also, when a player picks up their sentry and later places it again, the overlay is slow to pick it back up. Each player should always see their own numbers, updated promptly.

The scan stores every placed sentry in two places: s_scanPlaced, keyed by owner slot, and s_scanByModel, keyed by the public model name. It does this even when the owner slot is known. The by-model lookup is meant as a fallback for sentries whose owner cannot be resolved. Because it is filled unconditionally, a teammate holding an unplaced sentry of the same model (Meduza, say) can match Cy's placed sentry and show Cy's combined ammo. I will only write to s_scanByModel when slot < 0. I prefer this to clearing the model key in some later pass, because sentries with a known owner are already reachable by slot. The sentry-cost bookkeeping stays exactly as it is.

The deployed check, which runs at most every 0.2s per owner, only ever adds to s_deployedSlots. After a pickup, that slot stays marked as deployed with a stale held name. That probably keeps the code from noticing a fresh placement quickly. I will remove the entry when IsDeployed returns false. A test should place two players on the same model and check that each shows its own numbers. It should also pick a sentry up, let time pass, re-place it, and expect the placed total back within 60 frames.